In the main menu test, if showing the menu unexpectedly opens another form, the handler only records that form and leaves it open, so a stray window can linger or block. Any unexpected form should be recorded and closed, as already happens for the later button click.

The test drives `hauptmenue` through `Bedienen`, passing a callback that gets any form opened during the action. For `menue.Show()` the callback just assigns `geoeffnet = f`, and the test then asserts `geoeffnet` is null. For the button click on `ListBox1` index 10, an inline lambda both records the form and calls `f.Close()`. So the two calls treat a newly opened form differently. If the first call ever opens something, probably a message box or dialog from the settings check, it stays open. The assertion then fails with a window still hanging around, or `Bedienen` may not return at all if that form is modal.

I'll define one `Action(Of Form)`, `merken`, that records and closes, and pass it to both `Bedienen` calls. I won't add a second, differently behaving lambda. The assertions stay as they are: `geoeffnet` is still null after showing the menu, and after the click it is a `kredite_darlehen_und_hypotheken` with `parameter` equal to 3. Because `geoeffnet` is captured by reference, it still reflects the latest form.